Three faults in the action bar controls. Selecting a control that has no action item throws instead of just clearing the application hint. Showing an item whose bar sits hidden in a floating tool form hides the form instead of showing it. A control whose size does not change when its bounds are recomputed ends up with its caption at the origin instead of inside its margins. Each fault is worth a regression test.

In SetSelected the code reads ActionClient.Action without checking ActionClient, so a standalone TCustomActionControl throws when it is selected. It also casts any non-null action to TCustomAction. I'll guard both: the long hint is used only when ActionClient exists and its Action is a TCustomAction, and otherwise the hint is cancelled. In the item's visibility setter, the branch for a bar parented by a TXToolDockForm sets the form's Visible to false whatever the new value, so making an item visible can never show its floating form. It should take the new visibility, FVisible. In CalcBounds, CalcLayout runs only inside the size-changed branch. UpdateTextBounds has already moved the text back to the origin, so when the size is unchanged the caption stays at 0 instead of Margins.Left. The layout has to be worked out again in both cases. SetBounds and RequestAlign stay inside the size-changed branch.

The tests should pin down each of these. One selects a lone control and checks that Selected holds. One parents a hidden TActionToolBar in a TXToolDockForm, links an item to it, sets the item hidden and then visible, and asserts that the form is visible. The hide step is there probably because the setter does nothing when the value is unchanged. The last puts a control with caption "Abc" on a bar, calls CalcBounds, and asserts that TextBounds.Left equals Margins.Left. Assigning ActionClient probably sizes the control already, so the explicit CalcBounds hits the unchanged-size path.